The main conversion window in DBConvert is too small for the connection panels it holds. The Source and Destination groups each get only a narrow strip of space, so the controls inside them look crowded and may be clipped. The form should be enlarged so that both panels have more room, the two groups still sit side by side with a small gap, and the Convert button stays aligned under the right-hand group. The window should grow only as much as this needs, so the dialog still looks balanced.

Right now the form lays out two group boxes, grpSource at (12, 12) and grpDestination at (388, 12), each 370 by 275. Each holds a connection control (Source and Destination) at (6, 16) sized 357 by 255. btnConvert sits at (683, 297), which puts its right edge at 758, flush with the right edge of grpDestination. ClientSize is 770 by 332, which leaves a 12-pixel margin on each side. The inner controls are simply too small for their content. The fix is a layout change in the designer code, not a logic change.

I'll make each group 400 by 300 and each inner control 390 by 280, keeping the (6, 16) offset. That leaves a 4-pixel right margin inside each group and the same 4-pixel bottom margin as before, since 16 plus 280 is 296. grpDestination has to move to x 418 to keep the 6-pixel gap after grpSource, which now ends at 412. Its right edge is then 818. So btnConvert goes to x 743, keeping its width of 75 flush with that edge. Its y becomes 318, which leaves a 6-pixel gap below the groups (12 plus 300 is 312). ClientSize becomes 830 by 353, keeping the 12-pixel right margin and about the same bottom margin under the button. Anchoring or docking would let the form resize itself, but that is a bigger change in behaviour than just giving the panels fixed, larger sizes. Fixed sizes match how the form is built today.

Nothing else in this file needs to change. Tab order, AcceptButton and the control order stay the same. The user controls probably lay out their own children, so it is worth checking that they fill the larger space well and have no hard-coded size that clashes. To test it, open the form and confirm both panels show every field without clipping, the button lines up with the right edge of the Destination group, and nothing overlaps at the default DPI.